The grid and square code in the Picbox game is full of casts that do nothing: a render target cast back to Texture2D before reading its size, ints cast to int, the literal 0 cast to int, int arithmetic cast to float before it goes into Vector2 or MathHelper calls, and the save device cast to its interface before IsReady is checked. They make already dense drawing and layout code harder to read and review. The wanted outcome is the same code without the needless casts, with exactly the same layout, timing, drawing and save behaviour as today.

Right now the grid setup reads the picture size through ((Texture2D)finalImage).Height and .Width, both in the loop that lowers scale until the image fits Picbox.TileSafeZone.Height and in setPlayArea when it passes a base position to discardedSquareManager.setBase. finalImage is assigned a new RenderTarget2D, which already is a Texture2D, so the cast is only noise and Width and Height can be read directly. In the same spirit, totalMilliseconds is already declared int before it goes into the TimeSpan constructor, and several Rectangle constructors in the column and row drawing wrap the literal 0 in (int).

The float casts need more care, because removing a cast can change which overload is picked or where a conversion happens. In the Square constructors, origin is built from (float)(image.Width / 2). The division is integer division inside the parentheses, so the cast happens after truncation. Writing image.Width / 2 directly still does integer division and then converts implicitly to float for Vector2, so an odd width still gives the same truncated origin. The same holds for getImageSize, for displayedPlayArea.Center in setPlayArea, and for the rotation built from Global.rand.Next(4) * 90 before MathHelper.ToRadians, where an int goes in and is widened to float exactly as before.

The colour fade needs the closest look. this.color.A - colorSpeed is byte minus byte, which C# promotes to int, and the call to MathHelper.Clamp then gets an int and two float literals. Without the explicit float cast, an int overload of Clamp, if the framework has one, cannot apply, because 0f and 255f do not convert implicitly to int. The float version is still chosen, the int converts to float, and a negative result still clamps to 0 before the byte cast. Whatever the fade does today, including how B, R and G are worked out from A, I am leaving it alone. Changing it falls outside a tidy-up that must not alter behaviour.

The one cast I cannot call redundant just from local types is ((ISaveDevice)Global.SaveDevice).IsReady in the ShowResults branch. If the type of Global.SaveDevice implements IsReady as an explicit interface member, dropping the cast will not compile. I still need to check that the declared type exposes IsReady publicly. If the build passes, the call resolves to the same property.

I am not touching the casts that matter, such as the (int) truncations on float locations like chosenLoc.X and locToDraw.Y, the (byte) results of Clamp, or the (int)((totalLoadTime / size) * 1000) calculation. Those do real conversions. The same sweep fits elsewhere in the project, for example the (object) cast on XmlSerializer.Deserialize results, which already return object, and a single-use background colour local that can be passed straight to graphicsDevice.Clear.

Since nothing should change at runtime, the main check is that the project builds and that no overload resolution shifts. A useful test would fix a Square's origin for an odd-width texture so it stays truncated, check that the fade still clamps at zero, not wrapping, once A drops below colorSpeed, and check that the scale search and displayedPlayArea give the same rectangle for a known image size and safe zone.